The shared value and log helpers live under opaque one-letter names such as D.V.f, D.V.A and D.H.A. Call sites like checkSourceMapID cannot be read without looking them up. Give these helpers descriptive names so that parsing, progress and logging calls say what they do.

In checkSourceMapID, the loop over scriptSource goes through D.V.A(string, char), which splits on ';', drops empty entries and converts each piece to an int. The quickObtain branch calls D.V.f, and that only wraps int.Parse. The helper class is renamed to Util in the SOLVATOR namespace. The list parser becomes parseIntList. Because f adds nothing over int.Parse, I drop it and call int.Parse directly. The behavior stays the same: a malformed number still throws FormatException, as it did through f.

Every other call site across the project has to move with it. That includes the progress overload, the log helpers that become GameLog with a LogChannel enum, and the `using SOLVATOR.D` directives. A grep for remaining `D.V`, `V.f` and `V.A` references still needs doing. A test should check that parseIntList("1;;3", ';') gives {1,3} and that an empty scriptSource gives an empty array. It should also check that checkSourceMapID's choice of map is unchanged.